The game list entry code is hard to read and maintain. It is full of redundant casts, such as boxing strings to object, casting to UnityEngine.Object before a null check and casting null to a delegate type. It also has a local named gameObject that hides the component's own gameObject property, a local with the parameter-style "a" prefix, and a double-negated null check. I want the entry cleaned up to match the tidier style already used elsewhere in the game list screens. Its behaviour must not change: expansion panel creation, tooltips, joining and the failure popup all stay exactly as they are.

The list entry currently works, but the code reads poorly. The GameDetail setter instantiates the expansion panel into a local called gameObject. That local hides the inherited gameObject property of the MonoBehaviour, so a reader could take `gameObject.transform` to mean the entry itself. The panel is actually parented to this entry's parent as a sibling. I will rename the local to statObject so it clearly refers to the object that carries the GameListStat. I am also dropping the explicit generic argument on Instantiate, since it is inferred from m_ExpansionObj.

Most of the remaining noise is casts that change nothing. `(object)` on the arguments to string.Format and Debug.LogWarning does nothing, because the compiler boxes or converts implicitly. `(object) null` for AttachScreen's info argument and `(Action<GenericPopup.EPopupResult>) null` for GenericPopup.Show's callback are only needed if those methods have competing overloads. I still need to check that plain null resolves to the same overload in both calls. I don't want a bare null to become ambiguous or bind elsewhere.

The null checks need care because Unity overloads equality. OnDestroy casts both sides to UnityEngine.Object before comparing the GenericEventManager instance to null. The instance's static type is probably already a UnityEngine.Object subclass, so a direct `!= null` uses the same overloaded operator, and a destroyed manager still compares as null. In LockGameListScreenCanvas, `!(screen != null)` becomes `screen == null`. That is the same test, and screen is typed as GameListScreen, so Unity's operator still applies. The early return is unchanged.

In the join path, the result of GameInfo.ExtractGameData is cast to CarcGameConfigurationData. I am removing that cast on the assumption that the method already returns that type. I need to confirm this first. If it returns a base type, removing the cast will not compile, and the cast has to stay.

In the tooltip handler, the local aContent uses the "a" prefix that this code reserves for parameters, so I will rename it to content. The switch stays as it is. For NotEnoughGamePlayed, the localized string is still formatted with "20". Karma and rank still share one key. Any other reason still leaves the content empty before SetInfo is called. I am not touching the players[0] read in the refresh, which the existing comment already flags. That is a separate concern from this cleanup.

Since the goal is no behavioural change, a compiling build is the first check. After that, the behaviour to confirm is narrow. Setting GameDetail for the first time should create exactly one sibling panel with its GameListStat configured, and setting it again should not create another. Destroying an entry while a join is pending should still remove both listeners. Hovering a blocked entry should show the same title and content for each cannot-join reason, including the "20" substitution. A denied join should unlock the canvas, log the cause when debug logging is on, and show the Ok-only popup.